The shop test's daily exchange step checks only that the hero's gold and own gold stay unchanged. It never confirms that exchanging a product grants the hero exp for their tradition. That toast, shown on the reply, is what the player sees, and the test should verify it appears.

Right now the test opens the daily exchange popup, waits for Display0 to appear, and taps its change button. It then waits until the product's ExchangedCount reaches 1 and asserts that Hero.Gold and Hero.OwnGold are still 99900 and 100. That gold check only confirms nothing was charged. It does not cover the point of the exchange, which is the product's exp for the hero's tradition, reported to the player through the A21_TXT_030 toast on the reply. So I want to drop the gold assertion and wait for that toast after the exchange count updates.

There is a catch. The earlier purchases in this test probably raise the same A21_TXT_030 toast, and one could still be on screen when the popup opens. If so, waiting for the toast would pass straight away without proving anything. Before tapping the change button I first wait until that toast is gone, so the toast I wait for afterwards must come from the exchange reply.